Call sites in this file go through opaque names such as XB.H.IB() and MB.get_C().T(...). A reader can't tell what saving notification settings or opening a revision map actually does. The calls should read clearly, so the code can be maintained and reviewed without guessing.

Two call sites here are hard to read. The subscription checkbox handler sets current.UserSettings.NotificationJump and then calls XB.H.IB() to persist it. OpenIrasMap builds the PDF URL from m_Iproject.Api.GetPdfUrlForEvent and passes it to MB.get_C().T(...) with tag.mapKey, m_Context and m_Iproject. The singleton XB is being renamed to ProjectStore, with its accessor H becoming Instance. MB's instance accessor and its open-document call also get descriptive names. So these call sites have to follow those names: ProjectStore.Instance.SaveSettings() and IrasBasicApp.GetInstance().OpenDocument(...).

I am only renaming, not changing behaviour. The arguments and their order stay exactly as they are. A wrapper that keeps the old names alive would leave two names for everything, so I update the callers directly instead. The existing tests already exercise OpenDocument under its new name. Any other remaining XB or MB references elsewhere in the project still need a search, so nothing fails to compile.